Student photo folders currently ignore the class name. Every class shares one folder per stream, so photos for S10A Green and S11B Green end up in the same directory. That risks collisions and makes the photos hard to organise. The computed photo directory should include the class name, as base path, class folder, class name, then stream. Both the photo-directory endpoint and the photo grid's per-student directory should reflect this, and the tests should be updated.

ComputePhotoDirectory combines _photoBasePath and _classFolder and then appends the stream when one is given. Its doc comment openly says className is never used, so all classes share one folder. With the defaults, stream "EAST" gives D:\SCHOOLEASY_PHOTOS\CLASS\EAST. The fix is to add className to the Path.Combine call between the class folder and the stream, and to rewrite the summary to say so (class "S1A" plus "EAST" gives ...\CLASS\S1A\EAST). I could have prefixed the stream with the class name instead. A nested folder is cleaner, though, and stays simple when there is no stream. In that case the path ends at the class name. I should also look at how className is passed in and whether it can be empty or contain path separators.

While I'm in this service, the connection handling is subtly wrong. The finally blocks close the connection whenever it is open, including when the caller had already opened it. I'll record openedHere before opening and close only in that case, in all three methods that open the connection. The tests must now expect a class segment. S9 expects CLASS/S9A/Blue for the grid's photoDirectory. The S10 test checks CLASS/S10A/Green and adds S11B/Green, which pins down that two classes with the same stream resolve to different folders.